Entering the in-game loading state with no argument throws a NullReferenceException in Begin, because the code asks for the argument's type before checking that one was given. Begin should accept a null argument, since its default is null, and carry on loading without crashing.

Begin takes an optional object whose default is null, and it branches on the argument's runtime type. It first resets racePrep, then tests whether arg is a RaceLegInfos, then whether it is EnterRaceData, then whether it is a ResponseEndLegPrep. Both the RaceLegInfos test and the ResponseEndLegPrep test call arg.GetType() directly. So any caller that relies on the default value crashes on the first comparison. I add an arg != null guard in front of each of those two GetType calls. That keeps the existing chain of type comparisons and keeps the edit small. The alternative would be to rewrite everything as "is" checks, which also handle null, but that is a broader rewrite than this fix needs.

I still need to look at the condition on the EnterRaceData branch that sits between the two. If it also calls GetType, a null arg would still crash there, and that condition would need the same guard. A test should call Begin() with no argument and expect no exception, with no race leg, enter-race data or end-leg-prep response set. It should also confirm that each of the three typed arguments still reaches its own branch.